Several controls on the main form still carry designer-default names such as toolStripMenuItem5, toolStripMenuItem7, toolStripDropDownButton1 and pictureBox1/pictureBox2. These names say nothing about what each control does, which makes the menu-enabling logic and its tests hard to read and easy to get wrong. Give these controls and their handlers names that say what they do. Behaviour must not change, and the tests must keep passing.

The form declares toolStripMenuItem5, toolStripMenuItem7, toolStripMenuItem9, toolStripMenuItem10, toolStripDropDownButton1 and pictureBox1/pictureBox2. These names are opaque, and the context-menu Opening logic depends on them. It resets toolStripMenuItem5.Visible and toolStripMenuItem7.Text at the top. In the MODELCATEGORY branch it shows the template item and relabels the delete item to "删除模板". Someone reading that code has to keep a mental map of which numbered item is which. I'm renaming each control after its role: 模板建商品ToolStripMenuItem1, 删除商品ToolStripMenuItem, 删除商品分类ToolStripMenuItem, MenuItem_commodity_delete_category, toolStripDropDownBatch, pictureBoxSearch and pictureBoxAdvancedSearch. The click handlers get renamed to match.

Anything that looks a control up by its string name has to change as well. The tests reach controls and handlers through app.Get and app.Call with literal names, so a missed string would fail at runtime, not at compile time. In the batch test that means the mouse-enter handler and the Get for the batch drop-down. In the template test it means the Get that checks the template-create item's Available flag. The search test's pictureBox1_Click call needs the same treatment. The flag lists match items by Text, not by Name, so they stay as they are. The existing assertions already pin the behaviour: Enabled and Available states after each category is chosen.